When the setup dialog is opened more than once, moving the piece-count slider rebuilds the puzzle several times for a single change, once for each earlier opening. One slider change should trigger exactly one rebuild, however often the dialog has been reopened.

DestroyPuzzleManager already unhooks PuzzleOnStarted and PuzzleOnCancelled from the puzzle before destroying the manager object. It leaves the PieceNumberSlider listener alone. The slider belongs to the dialog and outlives the manager, so when the dialog next opens and adds OnSliderValueChanged again, it probably stacks a second copy. After that, each value change runs the handler once per opening and rebuilds the puzzle repeatedly. The fix is to remove OnSliderValueChanged in the same teardown spot as the puzzle events, so every opening adds the listener exactly once. I prefer this to clearing all listeners on the slider, because that could also remove listeners that other code relies on. Removing a listener that was never added does nothing, so a teardown after an opening where nothing was registered is harmless.

The existing test opens the dialog again and waits for 15 pieces. I'll have it count Cancelled events on the puzzle, set the slider to 2, and assert that the count is exactly 1. Then it sets the slider back to 1 and waits for 15 pieces again, so that the rest of the flow runs against the restored setup.